Aspect rules are split across two classes named AspectRule: one under the Rules namespace with the width and size limits and checks, and one with the random aspects. This is confusing. Merge them into one rule so the aspect forms validate and cap widths against a single source.

The line aspect form's save handler builds a Rules.AspectRule, runs CheckAspectLine on the updating entity and merges the result. Its increase property compares LineWidth against Rules.AspectRule.MaxLineWidth minus one, so a null width still allows increasing. The point aspect form does the same with CheckAspectPoint and MaxPointSize. Meanwhile a static AspectRule in Lanlavik.PV.Core.Map.Representation holds the random-aspect logic. I am folding the limits and checks into that class and making it non-static, because the forms create an instance. A second static helper would keep the split. Once Rules.AspectRule is gone, the references in both forms must be rewritten to name the merged class.

Turning the static class into an instance class should not break existing calls to its static random-aspect member, but I still need to check the other call sites and delete the Rules copy. Tests should pin down that CheckAspectLine flags widths below 1 and above MaxLineWidth, and that the increase property stays true for 9 and null and turns false for 9.5.